The test methods across the suite carry prefixes such as J1_, J5_ and J25_ before their names, for example J6_BuyingWithCoinsEqualToThePrice. These prefixes are not meaningful to anyone reading a test run, and they no longer track order, since J4 sits after J11 in the menu tests. Some behaviours span two numbers, and the numbers point at nothing in the code. Test names should say what they check and nothing else. Every test should keep its behaviour and assertions. Only the J-number prefix should go.

The menu test class, along with LevelMapTests, ComponentTests and GameTests, names each xUnit [Fact] with a J-number prefix followed by a descriptive phrase. In the menu tests the prefixes run from J1 through J11, but the order is broken: J4_ModeChoiceLoadsLevelMapOrGame comes last, after J11_EscapeAsksToQuitInEveryScene. Several tests share a number, such as the two J1 launch tests, the three J7 paint and rim tests, and the two J10 Facebook tests. The other classes continue the scheme with J12 and J13 in the level map, J14 to J19 in the game tests, and J25 to J28 in the component tests.

The numbers add no information. The descriptive part of each name already says what the test checks, for example BuyingWithCoinsEqualToThePrice or LockedCarBlocksPainting. The prefix only makes names longer. It also suggests an ordering that xUnit does not follow and that the source file no longer keeps. If a reader has to keep some outside numbering in mind to make sense of a failing test's name, the name is doing less than it should.

I could renumber the tests so the menu class reads J1 to J11 in order, or group them by number in some other way. That still leaves an opaque code in every name and repeats the same problem the next time a test is added or moved. I prefer to drop the prefix entirely and let the descriptive phrase stand alone. Grouping already exists at the class level, and the methods sit near related tests in the file.

The edge case to check is collisions. Removing a prefix could make two methods in the same class share a name, since the prefix was the only thing telling them apart. Going through the menu class, every remaining name is distinct. SliderWrapsAndMainCarMovesOnlyToOwnedCars and CarSliderStepsSlidesAndSwitchesSlider differ, and so do the two Facebook tests and the three paint tests. The same check has to be made in each of the other classes. Names also must not start with a digit after stripping, and none do, because each starts with a word such as FirstLaunch or Level222. Level222BuildsEndlessRoadsWithAGemOnEveryThird starts with a letter, so it is fine.

The same renaming has to happen in LevelMapTests, ComponentTests and GameTests, so the suite reads consistently afterwards. Anything that filters tests by name or refers to them by their J-prefixed names would break. That could be a CI filter, a run script, or a comment pointing at "J18". That probably needs a search across the project before I finish. Comments inside the test bodies that mention timings stay as they are. Only method declarations change, and no bodies, helpers such as Start, Relaunch, Do and Pref, or assertions are touched.

No new test is needed, because behaviour is unchanged. What pins this down is that the suite still compiles and every renamed [Fact] is still discovered and passes as before. The count of discovered tests per class should match the count before renaming, since a lost test would mean a collision or a typo.